Whenever a scene is built a second time, for example when returning to the lobby after a battle, a fresh NetworkManager object is created next to the one that already persists across scene loads. There should be only one, kept across loads as Mirror's is.

Right now Build(sceneName) always creates an inactive "NetworkManager" object. It adds the NetworkManager, the TacticsAuthenticator and the TacticsMatchInterestManagement components, sets the player prefab and then activates the object. The manager keeps itself across scene loads (DontDestroyOnLoad), so the first one survives every later scene change. Each later Build would therefore add a second manager next to it. That manager would fight the first for NetworkManager.singleton, or be torn down mid-connection, and the connection state the persistent one holds would be lost.

The fix is to guard creation on NetworkManager.singleton being null, so the first build wires the manager and later builds reuse it. The rest of the scene objects, starting with Services, are still built on every load, since they belong to the scene. I still need to check that the singleton is set by the time activation returns, and that a shutdown that destroys the manager clears it, so the next build recreates it. A test should play offline, go into a battle and back, and confirm the lobby still works with a single manager.